The test classes each carry their own copy of the helper that reads the question a TestForm is currently showing. FigureTests and SessionTests both define the same private reflection helper, and the program tests copy the code that reads log.txt while it is still open. Each copy has to be kept in step by hand whenever the form's internals or the log location change. The shared test module should be the single place for both helpers.

FigureTests and SessionTests each define a private shared Current(form) that calls Bank.Field(form, "curQuestion") and casts the result to Question. The two copies are identical and both depend on the private field name. The Bank module already holds the reflection helper Field, so the accessor for the current question belongs beside it. I am moving Current into Bank as a public function that takes a UI.TestForm, deleting both private copies, and pointing every call site at Bank.Current. In FigureTests that means the learning-mode figure test, the chart-legend test and the test that checks the picture after moving right. The behaviour stays exactly the same: the same field read with the same cast.

There is the same kind of duplication around log.txt. Bank.LogText reads log.txt from the test output Folder using a FileShare.ReadWrite stream, so the file can be read while the program is still writing it. ProgramTests does the same read inline against its own working folder. I am giving LogText an optional folder argument that falls back to Folder when it is Nothing. Existing callers keep working unchanged, and the polling loop in ProgramTests can call Bank.LogText(folder). That loop still has to check File.Exists before reading, because LogText opens the file with FileMode.Open and fails if the program has not created the file yet.

No new tests are needed. The existing assertions on QuestionID, and on the text awaited in the log, already confirm that the shared helpers return the same things the copies did.